The Dictionary Manager is being made into a program that builds and runs on its own. The dialog that views and edits a target entry is one of the forms blocking that. It names its language bar control and its combo items by full namespace paths, so the form is tied to one particular namespace layout and does not follow how the rest of the project refers to these types. The form should build cleanly inside the Dictionary Manager project. It should also behave exactly as it does today: same language, part-of-speech and gender choices, and the same language bar.

This dialog builds several single-choice combos out of combo items. The language combo holds one item for m_TargetLCID, and when that ID is "0x0004" its label comes from TDMMessage198 instead of the localised language name. The part-of-speech combo holds one item built from CTDMClientCommon's resource key and constant for the selected POS. The gender combo holds an item for each "U", "M", "F" or "N" in strArray, labelled TDMMessage108 to 111. Every one of these items is written as Talnolia.TransClient.TDM.CTransComboItem. The language bar is written as Talnolia.TransClient.Common.ctlTransLangBar in three places: the field declaration, the construction in InitializeComponent, and the ref parameter of LoadLanguageBar.

Those full qualifiers are the problem. They fix the form to specific namespace paths at each use, while the surrounding project code names these types by their short names. The frmDM and CUserClientProperties classes being written now, for example, import Talnolia.TransClient.Common and Talnolia.TransClient.TDM and then use bare names. To make the Dictionary Manager a project that stands on its own, I want every form to resolve these types the same way, through the file's using directives, and not through paths spelled out inline.

One option is to keep the qualified names and only fix the project references. That leaves this file inconsistent with the others, and it breaks again whenever the types' home namespace changes. Another option is using aliases, but they add indirection for two types that are never ambiguous in this project. Plain short names are the simplest fix. I still need to check the top of this file: it probably already imports both namespaces, and if it does not, the imports must be added there. I should also confirm that no type inside the DictionaryManager namespace, or any other imported namespace, shares the name ctlTransLangBar or CTransComboItem. A type like that would quietly take precedence over the intended one.

The ref parameter needs care. LoadLanguageBar takes the bar by ref, and a ref argument must match the parameter type exactly. The field, the construction and the parameter therefore all have to name the same type. Changing all three together keeps them in step. The combo code is not affected by this. DataSource, display members and value members only see the items at run time, and the constructor arguments stay the same. The designer is a risk: if it regenerates InitializeComponent, it may write the qualified form back. That is harmless, but it is worth knowing.

Other parts of the project also need work. Several files are dropping imports of the old business-entity, web-service proxy and web-service helper namespaces. A comparison against the literal "PROPER NOUN" moves to CTDMClientCommon.CONST_POS_PNOUN. The call to CheckTargetEntryForDeletion now converts its result to a bool with != 0. A new Program, frmDM and CUserClientProperties give the project its own entry point and its own shared user settings. I probably need to sweep the remaining forms for the same qualified names too.

For testing, the first check is that the project compiles with no ambiguity errors. Then I open this dialog and confirm four things. With target LCID "0x0004", the language combo shows the TDMMessage198 text. With any other ID, it shows the localised language name. The part-of-speech combo shows the expected resource text and value. The gender combo lists only the letters present in the entry, each with its TDMMessage108 to 111 label. Finally, LoadLanguageBar should still collapse and hide the panel, caption and help button for the two special language IDs, and show a 50-wide bar for every other language.